The check quantity lookup for a special promotion skips checks made on the last day of the requested date range. A check at 09:00 on the end date is not counted. The end date should count as a full day, so quantities for the period come out correct.

The query builds a CheckDate window by formatting both beginDate and endDate with "yyyy-MM-dd 00:00:00" and comparing with CheckDate>='{0}' AND CheckDate<='{1}'. The upper bound is therefore midnight at the start of the end day. Anything later that day, such as a 09:00 check, falls outside the window. The cause is the fixed time-of-day in the end format, not the comparison operator. The smallest fix is to format endDate as "yyyy-MM-dd 23:59:59". I prefer that to switching to < on the next day's midnight because it keeps the existing string-formatted shape of the query. It does mean a check stamped within the final second with fractional seconds could still slip past, which I accept here.

Other queries in this class that format the end date the same way probably need the same treatment, and I should check them. The tests should pin the boundary. One test places a check on the end date at a later hour, using end.AddHours(9), and expects it counted. Another moves a seed row to 2026-03-31 09:00 so it sits on the last day of March. The 2026-04-01 row must still stay outside the range.